In the card setup loop, the variable that marks where the gift cards begin is called `deb`, which tells a reader nothing. The gift and buyable ranges and the price tiers are hard to follow because of it. The name should say what the value means, with behaviour left exactly as it is.

The loop takes cards.Length/5 as the index where the gift range begins. It marks p.gift for indices from that point up to, but not including, that point plus totalGiftLength (cards.Length/2). It marks p.buyable for everything at or after that end. The buyable cards are then split into three price tiers using tierSize = rest/3, at prices of 20, 25 and 40. The same value also feeds `rest` and the Debug.Log call. I am calling it giftStart because that is what it is: the first gift index, and, added to totalGiftLength, the first buyable index.

This is a pure rename inside one method, so every use of `deb` has to change together: rest, the log, the gift and buyable conditions, and both tier thresholds. Nothing outside the method depends on the name. The integer division and the comparison bounds stay the same, so the gift, buyable and price assignments should come out identical. A test that checks the flags and price_cards for a few card counts before and after would confirm it.